The `UrlHelper` class in `FlexCel.Report` names `FixedField` without a namespace, and that short name is ambiguous or resolves to the wrong type in this context. Both the field and its construction should refer to the `FixedField` in `FlexCel.Core`, so the class compiles and uses the intended type.

`UrlHelper` keeps an internal field `ColumnStrProp3` typed as plain `FixedField`. Its private constructor builds one from `colType`, `Footers`, `ImgWidth` and `VerifyHttps`. Inside `namespace FlexCel.Report` the compiler resolves that name through the enclosing namespaces and the using directives. It probably finds more than one candidate, or a type in the report namespace that shadows the one in `FlexCel.Core`. So the bare name is ambiguous or wrong here. I could add a using alias or reorder the usings, but that might change how other names in the file resolve. Qualifying the two references as `FlexCel.Core.FixedField` is the narrowest fix.

Both places have to agree: the field declaration and the `new` in the constructor. Otherwise the assignment fails to compile. Nothing else in the class seems to name the type. The constructor arguments stay the same, so the `FlexCel.Core` constructor with that parameter list needs a quick check. A test only needs to confirm that the project builds and that `ColumnStrProp3` is a `FlexCel.Core.FixedField`.